The `AskForPlubication` overloads on the component invoker are misspelled. Every plugin call site and test spells this typo, and the doc comments repeat it. The method should be spelled `AskForPublication` everywhere so the API reads correctly and is easy to find when searching.

In the PluginHost namespace, the relay has three `AskForPlubication` overloads. One takes a `ComponentContract` and raises `Publish`, one takes a `KostenplaatsOverviewVM` and raises `KostenplaatsEdit`, and one takes a `RekeningOverviewVM` and raises `RekeningEdit`. Each does nothing when there is no subscriber. The `ComponentInvoker` in Dordarel.NET.Plugin has the same three overloads with the same misspelling, written with `?.Invoke`. The fix is a pure rename. I keep the null checks, the synchronous dispatch and the overload-by-static-type behaviour exactly as they are.

I considered keeping the old name as an obsolete forwarder, but the callers seem to live inside this solution, so a clean rename is simpler. Still, any out-of-tree plugin needs a look. Every caller has to move in the same step, or the build breaks. That covers the Artikels, Facturatie, Boekhouding, Utility and VerkoopOrders plugins, the Dordarel.Tests UI test that casts to `KostenplaatsOverviewVM`, and the doc comments that name the method, including the one on `DialogResult`. A search should show no `Plubication` left anywhere. The existing tests should still show that each overload fires only its own event.